The drop handler for function parameters in the editor's attribute column first checks the dragged tree node's Tag against BaseElementViewModel and then casts it again. The maintainer wants this double check written once, with drop behaviour left as it is, to match the cleanup under way in the other editor views.

When the drop type is InsertInto, the handler takes the first dragged object as a TreeNode. It checks that the node is non-null and that its Tag is a BaseElementViewModel, then casts the Tag with `as` into draggedElement inside the branch. The `is` test already guarantees that the cast succeeds, so the second cast is just noise. The sibling views are getting the same tidy-up: pattern variables in ListControl, shortened type names, and inlined dependency property registration.

I fold the check and the binding into one `is BaseElementViewModel draggedElement` pattern. Everything after it in the branch reads the same variable, so nothing else needs to change. A null Tag, or a Tag of a different type, still skips the branch as before. This is a pure refactor. A test would assert that a drag of a BaseElementViewModel node still reaches the FunctionParameterViewModel logic and that any other Tag is ignored.